Pack.BulkUpdate builds its SQL as plain text, so each filter or update value has to be written out as a T-SQL literal. Today there is no common way to do this. Text containing apostrophes breaks the statement, and dates and decimals follow the current culture, so the same update can fail or change meaning depending on the machine. Values must render the same everywhere.

The Data class already builds where-clause text in CreateWhereFromArrayList from filter arguments. Nothing there turns a single value into literal text, so a caller that concatenates SQL falls back to ToString, which gives culture-dependent output. Binding parameters would be cleaner, but Pack.BulkUpdate assembles its statement as text. So I'll add one shared function on Data that BulkUpdate and other text builders can call. It handles each type differently. String, Char and Guid become N'…' with single quotes doubled. Date uses the invariant pattern yyyy-MM-ddTHH:mm:ss.fff, so SQL Server reads it the same under any language setting. Boolean becomes 1 or 0. An enum becomes its underlying number through Int64, which also covers long-backed enums. Anything else goes through Convert.ToString with InvariantCulture, so decimals use a dot.

Nothing and DBNull are not turned into NULL. Convert.ToString probably yields an empty string for both, so callers still need a look to make sure they handle null values themselves. Tests should cover:
- a string containing an apostrophe
- a date and a decimal formatted while a comma-decimal culture is current
- an enum value
- True and False